The settings form still reads and writes the company name and the title font through AppState, and parses its saved-defaults file with AppState's text-splitting helper. The rest of the application is moving these shared values and helpers into one common place. If this form is left as it is, a company name entered in Settings may not be the one report and dialog code later reads, and the displayed title-font size and bold state may not match what is actually used. The form should read and write these values in the same place as everything else, and otherwise behave as it does now.

Today FRM_Settings touches shared application state in a few places. UpdateMyForm fills CompanyTextBox from AppState.CompanyName, and it sets TitleFontSizeCombo and BoldToggle from AppState.TitleFont. When the user accepts, the company text goes into the active design section's ReportInfo.Company and is copied back into AppState.CompanyName. The routine that loads saved defaults reads a file into content and pulls out four delimited fields with AppState.GetTextToChar, moving position forward after each one. Its Catch block falls back to AppState.CompanyName.

The other forms are already being changed to take AppTitle, ValidateNumber, IsCalculated, StageCount and ProjectFolder from UnitConversions, not AppState. So CompanyName, TitleFont and GetTextToChar belong to the same consolidation. If this form keeps using the AppState copies, it would either stop compiling or hold a second, stale copy of the company name. I would rather check that those members are really gone from AppState than assume it.

The fix is to point every use of those three members in this form at UnitConversions. That covers both reads and writes of CompanyName, both TitleFont reads, the four GetTextToChar calls and the fallback in the Catch block. I am not adding a forwarding property on AppState. That would hide the move and leave two names for one value, which is the kind of split I want to get rid of. EngineerName, CommonFont, HeadingFont, OptionIndex and ActiveSectionIndex stay on AppState, because the rest of the consolidation does not touch them. It is odd that CompanyName and EngineerName now live in different places, and that needs a look later. It is not a reason to move EngineerName in this change.

Edge cases. The parsing loop depends on GetTextToChar returning exactly the field text, because position advances by value.Length plus NumericConstants.GetInt(3). The helper I call must therefore behave the same as the one it replaces: same arguments, same delimiter argument from StringResources, same boolean flag. I keep every argument as it is so the offsets stay the same. In the Catch path, the form has to repopulate from the same CompanyName that the accept handler writes. Otherwise a failed load would show a value that differs from what reports use.

Other code also has to change. Every other reader or writer of CompanyName, TitleFont and GetTextToChar across the project needs the same redirect, along with the members already visible in LayerData, FRM_Helical, FRM_SeismicNew and ProjectData. I'll search the solution for the old qualified names so nothing is left half-moved. Where UnitConversions.TitleFont is initialised also needs checking, so that UpdateMyForm never reads Nothing.

A test should check several things. Entering a company name in Settings and accepting it puts the same string into ReportInfo.Company and into UnitConversions.CompanyName. Reopening the form shows that name again. The title-font size and bold toggle reflect UnitConversions.TitleFont. Loading a saved-defaults file fills company, engineer, option index and unit value exactly as before. A malformed file leads to the error message and then falls back to the stored company name.